The debug panel that lists each location's current tutorial and viewed flag stops matching the real enum values once LocationType gains aliases or non-sequential values, such as UGVillage. Each row should report the tutorial and viewed state for the location its label names.

Right now the panel takes the names from Enum.GetNames and casts the loop index straight to LocationType for both FindCurrentTutorial and IsLocationViewed. The old comment already states the assumption: values run 0..n-1 in declaration order. That breaks when the enum holds aliases or gaps. The label then shows one name while the lookup queries whatever value the index happens to equal. A value that has no member is possible too. The names array includes the aliases, so I want each row to read its location from its own name with Enum.Parse. Iterating Enum.GetValues would drop the name-to-row pairing I need for the label. It would also give aliases the same value without any clear name for each.

The location dropdown handler in the offers debug view has the same cast, so it gets the same name-based fix. I parse once per row and reuse the value for both queries. A test should check that a non-sequential or aliased member, such as UGVillage, shows its own tutorial and viewed state rather than some other location's.